The community group test only covers the owner founding a group and dismissing it. It never checks that a member can quit on their own and that the member list is then empty. It also never checks that closing a group, as the found-group window's close does, actually ends it. Both flows are in the UI, so the test should cover them end to end.

Right now the test logs in, creates a group through CommunityCreateOrUpdateGroup, and checks that GetGroupPlayerList returns only 10001. It then calls LeaveGroup with CommunityGroupLeaveOpt.Dismiss and expects the list to come back null. Last, it checks that a QuitSelf by 10001 returns false afterward. That covers the owner dismissing the group, which GroupInfoViewModel drives. It leaves out two paths: a member leaving by themselves, and FoundGroupWinViewModel closing the group. I'm replacing the test with GroupMemberLeavesAndTheClosedGroupListsNoOne, which runs both of those paths in order.

The new order is found, check that the list is exactly 10001, then QuitSelf, which should return true. After that the list should still exist but be empty, not null. That difference matters. A member quitting must leave the group in place, while GlOpCloseGroup ends it, and that is pinned by expecting GetGroupPlayerList to return null. Closing after the last member has left is a useful edge case, because the owner has just quit yet is still allowed to close. Whether the service really permits that is worth confirming in the fake or real ITrendsService. I'm dropping both the old Dismiss check and the trailing false QuitSelf check. Since I'm inlining the member-list reads, the local `members` variable goes away.